The generated XML reports show raw localization keys instead of readable text. A reviewer sees "i18n_txt_rpt_stf_study_id_changed" or "I18N_TXT_RPT_XMLANALYSIS_INVALID_VALUE" where a sentence such as "The study ID changed" belongs. Messages built by joining a key with a value run together, as in "3i18n_txt_rpt_xmlanalysis_found_matches". Every finding label and detail in the STF, XML analysis, FDA and NeeS checks should show its proper English wording. That makes the reports usable by people, not only by the tools that read them. The STF test should assert the real wording.

Today the STF test expects findings whose labels are bare key names. The "ids" check yields "i18n_txt_rpt_stf_study_id_changed". The "name", "meta", "titles" and "cumulative" checks yield similar keys. A missing file comes out as "i18n_rpt_cannot_find_file". The "complete", "doctitle" and "count" checks all share "i18n_txt_rpt_issues_found". The "values" check yields the uppercase "I18N_TXT_RPT_XMLANALYSIS_INVALID_VALUE" before its colon. So when the report is built, the message lookup probably falls back to echoing the key it was asked for, because no English text is found. The mixed casing suggests some callers pass an uppercased key and others a lowercase one. Any fix has to resolve both, or make the lookup ignore case.

The cause sits in the shared message lookup, not in the STF check. The same symptom shows up in the XML analysis, generic XML, FDA and NeeS tests. So I will fix resolution in one place and supply the English strings, rather than hard-code text into each check. Hard-coding would drop the localization layer the keys exist to serve. The tests then expect the English output: "The study ID changed", "The STF file name is incorrect", "Cannot find the file", "Missing STF metadata", "The study title does not match", "The STF references another sequence", "Issues found" and "Invalid value".

Some edge cases matter. Several messages append data straight after the key. In the XML tests, "3i18n_txt_rpt_xmlanalysis_found_matches" needs to read "3Found matches". The DTD and stylesheet path messages need to become "Invalid DTD path: …" and "Invalid stylesheet path (case differs): …". So some texts carry their own trailing separator, and other messages take a parameter such as a sequence number. I must keep each finding's value part byte-for-byte the same. The paths, the "===>" arrow, "==>" and the bracketed values must not change. Findings that already show plain text stay as they are: "Error", the version mismatch text, and the targets, doctitles and otherstf entries. That includes the stylesheet finding "Error | /{Folder}/STF_S2.xml: ../../util/style/missing.xsl".

Other modules need changes too. The XML analysis and FDA tests expect leaf descriptions in a richer form, "ID=[d] xlink:href=[m2/d.pdf] operation=[new] Title=[d]", in place of "d (m2/d.pdf)". Validation errors must carry the real parser message with line and column. Those outputs come from shared formatting code, so their tests move together with this one.

In the STF test I want every finding label pinned to its English text, with the value after the bar left alone. Each key that now resolves gets checked: the study ID change, file name, missing file, metadata, title, cumulative reference, the three "Issues found" cases, and "Invalid value:" for the bad species category. The assertions should also prove that no raw "i18n_" key is left in these findings. Findings that already read correctly stay asserted as they are, which guards against the lookup change touching text that was never keyed.